Several local variables in the table-state handling code have names that don't match what they hold. One is called `uid` but actually holds a pot number. Another is `cnt`, used both for a seat ordering and for an array of winning-hand card values. There is also `newVote`, which holds a stat value, and `loserGift`, which holds the gift giver. The same problem shows up across other data and UI classes. Anyone reading or debugging this code is easily misled, for example into thinking a user id is used to look up a pot. I want these names to say what the values mean, with no change in behavior.

The handler that deals hole cards builds a list called `cnt`. It holds the dealt seat and every active player's seat, with 10 added to any seat below `startDealSit`. It sorts the list, then calls `onSetPlayerCards` for each entry with the 10 taken back off, a delay of `(i + 1) * 0.15f`, and the list's count. So the list is really the deal order, not a count of anything. I'll call it `dealOrder`. That makes the +10/-10 trick read as a rotation of seats around the dealer start, which is what it is.

The winner handler is the worst case. It parses `fields[2]` into `uid`, but the only thing it does with that value is check `_pots.ContainsKey` and pass it as the pot argument of `onSetWinnerPot(sit, uid, false)`. The variable is a pot number. A name like `uid` invites someone to "fix" it by looking up a user. I'll rename it `potNum`. The same handler reuses the name `cnt` for an int array copied from `hand.CardValues`. The loops match each entry against the player's cards and then the community cards, setting it to 0 once matched so no value is used twice. `handValues` describes that array. The zero sentinel and the `break` after each match stay exactly as they are.

In the stats update, `newVote` holds the value read from `"nv"` and passed to `user.UpdateStats(inx, ...)`. Nothing about voting is involved, so I'll name it `newStatValue`. In the gift-offer handler, `loserGift` is the `PlayerData` at `giftOffer.GiverSitNum`, and it supplies `GiverName` and `GiverUserId`. `giver` is the obvious name.

I considered restructuring some of this while I'm here, for example pulling the two card-matching loops into a helper, or replacing the +10 seat trick with modular arithmetic. I'm not doing either. The goal is readability without risk. Pure local renames can't change parsing order, the indexes read from `fields`, or callback arguments, and that keeps the change easy to review. Any behavioral cleanup should be its own change.

The same naming problem exists elsewhere, and I'll fix those in the same pass so the codebase reads consistently. `CardData` splits a card string into a variable called `hand`, which should be `parts`. `UserData` has `tmpArr` twice, once for achievement ids and once for bonus card codes. `RoomData` uses `tmp` for its attribute array. `MainLobbyScene` has `symbolNum`, which is really a message index, and `observedObject`, which is the chosen friends button. `FriendsList` uses `bData` for a friend entry. `HandRanking` has a generic `tmp` holding sub-combinations. `LeaderboardPanel` has `appList`. `SettingsItemView` calls the " On"/" Off" text a `prefix`, but it's appended to the label, so it's a suffix. Every one of these is a local variable. No public member, field, or callback signature is touched, so no callers need updating. I still need to confirm that no new name shadows a field or another local in the same scope, such as a `giver` or `list` already defined in those methods.

Since behavior is meant to be identical, the useful tests are characterization tests. Feed the winner message a known `fields` array and assert that `onSetWinnerPot` receives the pot number from `fields[2]`, and that the winning hand collects each matching card only once. Feed the dealing message seats on both sides of `startDealSit` and assert the order and delays of the `onSetPlayerCards` calls. The existing callbacks for room deserialization and stats updates should behave exactly as before.